The battle manager does not fit the rest of the game. It keeps its own rule for the order of a turn's actions instead of using the game's shared ordering. It reaches the skill table under a name that does not match the game's skill data manager. The creatures it sets up for a battle are never cleared when the manager goes away with its scene, so they can linger into later battles. Battles should work in a game started the normal way: the game's turn order, the game's skill table, and no creatures left over after a scene change.

Today BattleMgr carries two public static helpers, CompareActions and SortActions. ApplyTurn uses them to order the pending actions. The rule is: higher mainAction first. Between two skills, the one whose SkillDataInDB has actionAtFirst goes first, then the faster BattlePkm. Anything else compares as 0. SortActions wraps the comparer in OrderBy, so equal actions keep the order they were given in. The skill lookups, both here and in the skill and damage code, go through SkillDataMgr.Instance. That name does not match the game's SkillDataManager, which exposes GetSkillDataInDB and GetRestraint.

The main need is that battles run inside a game started the normal way, not a hand-built GameData. The tests are moving toward exactly that, through Boot.Start and real scene transfers. In that setting, a private copy of the ordering rule is a liability. The game has its own comparer for battle actions, SortBattleAction. Keeping a second rule in BattleMgr means two definitions of turn order that can drift apart. So I'll drop CompareActions and SortActions and order with new SortBattleAction() inside the same OrderBy. OrderBy is a stable sort, so ties still keep their given order. I'll note that in a comment at ApplyTurn and name SortBattleAction in the class summary.

I considered keeping the helpers and having them delegate to SortBattleAction. That leaves a public surface nobody should rely on. The other option, rewriting SortBattleAction to match BattleMgr's rule, puts the battle logic in the wrong place. Still, I need to check that SortBattleAction's rule matches the one I'm deleting on these points: main action weight first, actionAtFirst before speed, and a neutral result when an actioner or its BattlePkm is missing, or when the actions are not skills. The deleted code treated a null SkillDataInDB as not acting first. If the shared comparer throws on a null there, struggling or unknown skill ids would break. Any callers of the removed statics, probably older tests, must move as well, and that needs a search.

The SkillDataMgr references become SkillDataManager. That covers GetSkillDataInDB in the skill step, where a null result still leads to a struggle, and the restraint lookups in the damage formula. The formula itself stays as it is. I'll confirm nothing else in the battle code still names SkillDataMgr.

The lingering creatures come from BattlePkm keeping its instances after the manager is gone. BattleMgr is a MonoSingleton, so a new scene destroys it, but nothing drops the creatures it made. I'll add an OnDestroy that calls BattlePkm.ReleaseAll. The edge case is a manager destroyed mid-battle: ReleaseAll must not leave anything that later code still dereferences. It also has to cope with being called when nothing was ever created. How ReleaseAll behaves in both cases still needs a look.

Tests should pin down several things. First, a full battle fought by clicks on Panel_Fighting from a booted game reaches its callback. Second, a skill with actionAtFirst beats a faster creature's ordinary skill. Third, a higher main action such as a switch or item comes before any skill. Fourth, two equal actions keep their submission order. Finally, after a transfer to another scene, a new battle starts with fresh creatures and nothing carried over from the previous one.